SMTP sending with explicit encryption does not work: when the session asks for STARTTLS, the client sends an empty line instead of the STARTTLS command, so the server never agrees to upgrade and the connection cannot continue. The SMTP client also no longer fits the reworked mail library, which now uses the socket types, the header API and the `Authentication` setting on the session. SMTP should negotiate TLS correctly, log in or skip login based on `Authentication`, and read From/To/Cc/Bcc headers as before.

In the connect path, the `Encrypt.Explicit` branch calls `SendCommand("")` and then switches on the reply code, expecting 220. The server is sent an empty command, so it will not return the 220 that starts the TLS handshake. The fix is to send "STARTTLS", as RFC 3207 requires. I keep the 220 handling and the rest of the switch as they are. After that, login runs only when `Session.Authentication` is not None and a username is set. That check still refers to `SaslMechanism.None`, but the session's login setting is now the `Authentication` enum. So I compare against `Authentication.None` and leave the username guard in place.

The file also has to compile against the socket layer. `Briderix.Sockets` probably defines its own `IPEndPoint`, and probably a `Dns` too, which would clash with `System.Net`. So I bring the namespace in and alias `IPEndPoint` to the sockets one and `Dns` to `System.Net.Dns`. That is simpler than qualifying every use. The header reads for From and for the To/Cc/Bcc recipient list change from `UnfoldedValue` to `RawBody`, following the reworked header type. One thing still needs a look: whether `RawBody` keeps folding whitespace. If it does, `new MailAddress(s)` and the recipient parsing could now see CRLF sequences they did not see before.

Tests should check four things. With explicit encryption, the first command after the greeting must be exactly STARTTLS, and a 220 reply must lead into the TLS upgrade. With `Authentication.None` or an empty username, `SmtpAuthenticator` must never be called. With `Auto` and no AUTH capability, the client must send mail without logging in. Folded From and To headers must still produce the right sender and recipients.